Pattern types across the lighting UI are compared against bare integers such as 7. This makes the checks for the Customize+/scenes pattern hard to read and easy to get wrong. The checks should refer to the pattern type by a meaningful name, with no change in behaviour.

In this file, two places decide how the UI behaves based on the pattern type. After Show_Pattern, the area status setup checks whether Area_info[Area_index].Pattern_info.Type is 7, the Customize+ scenes pattern, which never shows the speed/brightness grid. The extended-device selection hides but_apply when Ext_Led_Array[index].Ext_Area.Pattern_info.Type is 7. The literal tells a reader nothing, and it is the same value the pattern-combination code tests when it handles scene show and transition times. I'm replacing it with CommUI.PatternType_Scenes so every scene check in the project uses one shared definition.

The value has to stay exactly 7. Both branches, and what they do to the grid and the apply button, should behave as before. The neighbouring literal checks (4/11 for flash, 49 for the VGA monitor, 8 for off) get the same named treatment in other files. A test should confirm that a type-7 area still hides the apply button and skips the grid, and that other types are not affected.